Generating a Code 128 barcode fails for long input. Once one character value appears a few hundred times, the encoder either hangs or produces wrong output. It should not matter how often a character repeats. The barcode must still encode every character correctly, and a character must keep its own code when that same value means something different in another code set. Short inputs and checksums must come out exactly as they do now. This matters because long identifiers and padded payloads are ordinary real-world input, and a hang inside PDF generation is much worse than a clear error.

Today every encoded character, digit pair and the check value asks `GetUniqueSymbol` for a key in `symbolTable`. It starts at the raw value and adds 256 while the key is taken. Every occurrence therefore gets a fresh entry at value + k*256. A `char` is 16 bits, so one value only has 256 such slots. After that, adding 256 wraps around into keys that are all occupied, and the `while` loop never ends. Long data with a repeated character is the ordinary way to hit this, which explains the hang.

The search exists so that a key always maps to the right bars. A raw value can mean different things in different sets. The comments give the examples of a digit-pair value in C that collides with a control character in A, and the check value that must not clash with data keys. That purpose does not require one entry per occurrence, only one entry per distinct (key, code) meaning. So I will pass the intended `BarcodeSymbol` into `GetUniqueSymbol`. The search will stop at a slot that is free or that already holds that same code. Repeated characters then share a key, and the number of keys per value is bounded by the number of different codes that value can stand for, which is small.

I prefer this over widening the key type or raising the step. Either of those would only move the limit, and the loop would still have no exit. Throwing once the slots run out would turn a hang into an error, but it would still reject valid long input. Reusing the key costs nothing, because writing `symbolTable[symbol] = code` again over an identical entry leaves the table unchanged.

Every call site has to pass the code it is about to store. That covers the A and B paths, the digit pairs in C, the cross-set character after the `'\u00f4'` shift, and the check value in A, which passes `codeA.Symbols[checkSumSymbol]`. Each argument must match the value assigned on the next line. After the shift, the character is looked up in the other set, so the code passed there comes from that set and not from the current one. The direct writes for start symbols and `'\u00f4'` do not go through the search, and I am leaving them alone.

Some edge cases need care. The check value may now land on an existing data key that holds the same code. `checkSumOffset` is still computed as `uniqueSymbol - checkSumValue`, and that entry holds the correct code, so `GetCheckSumSymbols` should still resolve it. I want to confirm that it only reads the table and does not assume the key is exclusive. The comparison `used != code` depends on how `BarcodeSymbol` defines equality. If it is a class with reference equality, that is fine as long as the `Symbols` dictionaries hand back the same instances. If it is a struct, or equality is overridden, I need to check that two equal bar patterns compare as equal. Whatever reads the output string back through `symbolTable` should be unaffected, because each key still maps to the code meant for it.

Tests should encode a string with far more than 256 copies of one character. They should check that encoding finishes and that the bar sequence matches the expected codes. A second test should cover long digit runs in C. Another should mix sets, so that one raw value appears both as an A control character and as a C digit pair, and check that each keeps its own code. I also want a regression check that the checksum and output for short inputs stay as they are now.